The integration settings page builds every section's controls as soon as it opens, even sections the user never visits, which probably makes opening it slow. Each section should be built only the first time it is shown, and only once. The printer section must still show its saved selections, and nothing built this way should be left undisposed.

When a section is chosen, the loop over nav entries only toggles each panel's visibility and restyles its button. For a lazy build, each entry's page would carry its builder in Tag until first shown. When the active entry still has a Func<TabPage> there, I call it and move the built page's controls into the entry's panel. I copy them to an array first because moving controls changes the collection I am reading. Only after that do I clear Tag. If the build throws, Tag stays set and the next selection tries again. I record the emptied TabPage in builtPages before moving its controls, so it is disposed along with groupFont when the page is disposed.

LoadPrinterSelections needs the printer controls to exist, so I call it right after the "프린터" section is built. It probably has to stop running at construction. The code that creates the entries still needs a look: it must put the builder in Tag instead of building right away, and it must declare builtPages. Tests should check that a section's controls are missing until it is selected, that a second selection does not build it again, that printer selections are loaded after the first show, and that built pages are disposed with the page.